Paths to the template and working-copy folders (hdb, hdb2, bin2) are built with a backslash as the separator. This only works on Windows, so on other systems the copy-on-first-use of templates fails and the forms cannot open. Paths should resolve on every platform while keeping the existing behaviour unchanged.

In this file, tdb4m is built as "hdb\\" plus the template name. When that file is missing, it is copied from the same name under hdb2, so edits already made in hdb are kept. Two other branches set pjj to "hdb\\subjmal2" and "hdb\\subjmal3". On a system where the backslash is not a separator, these become single file names with a backslash in them. File.Exists then always fails and File.Copy cannot find the source. The other forms build their hdb, hdb2 and bin2 paths the same way, so they need the same fix.

Path.Combine would work, but the code concatenates string literals everywhere, so the smallest consistent fix is to use a forward slash. .NET accepts that separator on Windows too. The copy-only-when-missing rule and the edit_savefilename guards in other forms stay as they are. The IniControl call still passes ".\\printhml.ini", and that should probably get the same treatment later. A test should check that a missing hdb copy is seeded from hdb2 and that an existing one is not overwritten.